The therapy-mode enum uses names that do not match the modes they stand for. For example, the value named PSIMV is in fact the pressure-support (PSV) mode, while true PSIMV lives under PPSIMV. Other names like PCCMV, CPCCV, VSIMVT, SPNT, A_CPPV and Tidal/Lavi/Follow hide which ventilation mode is meant. Anyone reading or extending the parameter rules can easily pick the wrong mode. The members should carry the device's own mode names, such as PCV, APCV, PSV, PSVS, the bilevel variants and CPAP. Behaviour and stored numeric values must stay exactly as they are.

Today the parameter model compares the live therapy-mode value against ValuesTherapyMode members whose names come from another naming scheme. The inspiration-time and expiration-ratio handlers both ask whether `_lookup.GetParameter(modeName).GetValue(0)` equals `(int)ValuesTherapyMode.PSIMV`. The comment above each check says "Wenn Therapiemode = PSIMV". The mode-to-flag switch further down shows the mismatch plainly, because that same PSIMV member maps to `Mode.PSV`. Meanwhile PPSIMV maps to `Mode.PSIMV`, PCCMV and PCAC both map to `Mode.PCV`, and SPNT, A_SPNT and A_CPPV map to AST, AS and AT. The `Mode` flags already use the clear names, so the two sides of each case disagree.

The cause is that the enum names were never aligned with the mode vocabulary the rest of the model uses. I want each member to be named after the mode it really is. PCCMV becomes TherapyMode_PCV and PCAC becomes TherapyMode_BILEVEL_T. CPCCV becomes TherapyMode_APCV. PSIMV and PSIMVP become TherapyMode_PSV and TherapyMode_BILEVEL_S. VSIMVT and VSIMVVT become TherapyMode_PSVS and TherapyMode_BILEVEL_ST. VCCMV and CVCCV become TherapyMode_VCV and TherapyMode_AVCV. PPSIMV and VPSIMV become TherapyMode_PSIMV and TherapyMode_VSIMV. SPNT, A_SPNT and A_CPPV become the three AUTO_BILEVEL forms. CPAP, APAP, CPF, MPVP and MPVV just gain the prefix.

I could instead add aliases or leave the old names and fix comments. I prefer a straight rename. Two names for one value would keep the trap alive. The compiler will also point at every use of an old name, so nothing is missed.

The key constraint is that only names change, never numbers. The checks cast to int and compare against stored parameter values. The definitions code also lists allowed therapy modes as raw integers such as 3, 9, 4, 10, 5 and 1. If the rename shifted any underlying value, those lists and any saved settings would quietly point at different modes. So I need to confirm that each renamed member keeps its old numeric value. The switch must keep its exact pairing of case to `Mode` flag, including the two-to-one cases for PCV, PSV and PSVS. The default branch logging "Unbekannter Modus: " stays as the fallback. The two handler checks must now read TherapyMode_PSV, because that is the member the old PSIMV name stood for. Changing them to the new TherapyMode_PSIMV would be a real behaviour change. The German comments there still say PSIMV and deserve a look afterwards.

Beyond this file, the enum definition itself has to carry the new names. Every other user has to follow, including the parameter definitions. There the default mode per therapy set and the MapModeToParameter keys (Standby, Tidal, TidalAssist, Lavi and so on) move to TherapyMode_NONE, TherapyMode_PCV, TherapyMode_APCV, TherapyMode_PSV and the rest. The setup flag Lavi50 in that code is also being renamed to Lavi45. I still need to check any serialization or UI text that might use the enum's names rather than its values.

A test should pin down the mapping: for each ValuesTherapyMode member, the switch returns the `Mode` flag listed above. It should also pin down that numeric values are unchanged, for example against the integers in the allowed lists. Finally, it should check that the inspiration-time and expiration-ratio rules still take their special path when the mode value is PSV.